The animation path that starts elements near the picture's centre is named CENTER_TO_BORDER, which describes more than it promises. It should be called FROM_CENTER, and element paths given that value should start near the centre as before.

Right now two branches check for enumAnimationPath.CENTER_TO_BORDER. One is the LINE path style and the other is the bending path, where nJpgYOffset pushes the control points apart into an S. In both, the start point is the centre plus a random offset from -25 to +25 on each axis. I want only the member name to change, so I rename it to FROM_CENTER and update both comparisons. The geometry stays untouched. The _isCollectiongFinished handling after the start point also stays as it is.

The enum definition lives elsewhere and has to be renamed in the same step, or this file will not compile. I should search for any other users of CENTER_TO_BORDER. MagicPicModel exposes Animation_Path as an enumAnimationPath. If that value is read from a plist by name, existing content that says CENTER_TO_BORDER probably stops parsing. I need to check the loader and the sample data, and decide whether old files are migrated or simply updated.

A test should parse a model whose Animation_Path is FROM_CENTER. It should then check that the start points for both the LINE style and the curved style fall within the 50 px box around the centre.